When a grid of strings is written out and read back, some data is lost or split wrongly. A value that contains the line separator or the text qualifier is written without the qualifier, so on reading it breaks into extra rows or fields. A row whose last field is empty loses that field when split. Writing and then reading should give back the same cells.

The writer wraps a value in textQualifier only if it contains the delimiter. A value with an embedded lineSeparator is written bare, and the reader splits it into two rows. A value that contains the qualifier character is also written bare, which probably confuses the qualifier handling on read. I will widen the condition so that a value containing any of the three (delimiter, lineSeparator or textQualifier) is wrapped. The null and empty checks stay as they are, so empty cells still write nothing. Whether an embedded qualifier also needs escaping inside the wrapped value is something I still need to look at in the reader.

The splitting routine appears to serve both rows and fields, and removeTextQualifier tells the two cases apart. Its tail logic is built for rows. It skips the tail when the text ends with the separator, then drops one trailing empty entry. That is right for a file ending in a newline. For fields it is wrong: in a row like "a,b," the trailing empty field disappears. So when removeTextQualifier is set, I will always add the tail and never drop a trailing empty entry. Row behaviour stays the same. Tests should check that "a,b," splits into three fields with an empty last one. They should check that "a,b\n\n" still gives one row, as the comment describes. They should also check that cells containing a newline or a qualifier survive writing and reading back.